Callers that ask CheckConsume whether a cost is affordable each compare against a differently named success value. The union level-up button in PopupUnionDetail uses one that does not match the others. Every screen should agree on one success value so the affordability gate builds and behaves the same everywhere.

Today the LevelUp branch in PopupUnionDetail sends the investment request only when `_checkConsumeScript.check()` equals `CheckConsume.eResult.COMPLETE_CHECK`. Otherwise it shows `TableManager.String(53503)` centred for 1f and returns. Other popups test the same result against `e_true`, `Success`, `eResult_Ok`, `Ok`, `OK`, `SUCCESS`, `ENOUGH`, `E_SUCCESS`, and in PopupBattle even `None`. They cannot all name the one "affordable" member of a single enum. I settle every caller on `result_Completed`. I don't add a second alias or cast to int, because that would keep the drift alive.

The gate's behaviour in this file stays the same: the same message, position and duration, with no request on failure. PopupBattle needs care, since there "other than None" meant "not met", so its comment changes too. I also drop `using Protocol;` here. It is probably unused, but the build has to confirm that. A test should pin that an affordable check sends the request and any other result shows only the message.